The auto-battle test only drives the auto button with the keyboard pad: two Down presses to move the cursor from the ring, then A. That leaves the touch path for the same button untested. The test should show that tapping the auto button above the ring lets the hero win the fight alone.

Right now AutoBattleWinsTheEncounterWithoutCommands reaches the auto button with a key sequence: DownArrow, wait, DownArrow, wait, then A. It depends on the pad cursor starting on the ring and two Down presses landing on auto. That checks keyboard navigation, not whether the button works as a touch target. Since the game is meant to be played by tapping, I want this test to go through the tap path. The other battle tests that look for messages like "まわりこまれた！" do not cover it.

I'll replace the key sequence with a single "tap 880 174" and keep the 300-frame wait and show. The point 880,174 should fall inside the auto button's bounds, above the ring. I'll check that against the layout code, because a miss would land on the ring or on nothing. The assertions stay as they are: "獲得ＥＸＰ" and "レベルＵＰ！" must appear, so the fight finishes without any commands. The comment changes to describe the tap.